The crossing-switch controls refer to the switch type and illumination enum values by many different names (DoppelKreuzungsweiche, DoppelWeiche, Double, Einheitskreuzungsweiche, AB11, CD11, Strang1, StrangAB, BeideStraenge, and more). They no longer agree with one common set of names, so the controls do not build cleanly. They should all use one consistent naming that describes each leg and crossing, with DKW as the default type, as the property description already says.

In this control, the locking-plus-route colour is shown only for two illumination values, currently spelled AB11 and CD11. The double-slip case that sets m_strSchenkelStellbefehl to "AB" tests DoppelKreuzungsweiche. The DefaultValue attribute on CrossingSwitchtype also uses DoppelKreuzungsweiche, although its Description says "default = DKW". The sibling crossing-switch controls each spell the same concepts differently. I want one naming used everywhere: illumination values that describe the branch legs (up/down) and the crossing direction (horizontal/slanted), and DKW as the double-slip type. I am renaming the references rather than adding aliases, because aliases would keep the confusion going.

Here I map AB11 and CD11 to the lower-branch value (legs 2 and 4) and the slanted-crossing value (legs 3 and 4). I replace DoppelKreuzungsweiche with DKW in both the command check and the DefaultValue, and I update the comment to match. The mapping has to be checked against each sibling control so that every leg still lights for the same logical strand. Saved designer layouts that store the old enum names probably need a look as well, because deserialization may fail for them. Tests should pin down three things: the default CrossingSwitchtype is DKW, a DKW gets the "AB" Schenkel command, and the route-and-locking colouring applies only to the two chosen illuminations.